In MulDiv and MulDivFloat, the local variable holding the converted CurrentDpi is named as if it held the original value. That misleads anyone reading the scaling math. Rename it to match what it actually holds, with no change in behaviour.

Both MulDiv and MulDivFloat convert CurrentDpi to a float in a local called originalFloat, and convert BaseDpi into BaseDpiFloat. They then divide the first by the second to get scaleFactor and multiply the original argument by it. The name originalFloat suggests the local holds the `original` parameter, so a reader could think the function divides the input value by the base DPI. The arithmetic is correct. Only the label is wrong, and it sits right beside a real parameter named `original`, which makes the confusion likely.

The fix is to rename the local in both methods so it mirrors BaseDpiFloat, and to update the scaleFactor line that uses it. I'm not touching the parameter names, the casts, the truncating int cast in MulDiv, or the computation order, so callers see identical results. Both locals are private to their methods, so nothing outside needs updating. No new test is required, but any existing scaling tests, for example doubling when CurrentDpi is twice BaseDpi, should still pass unchanged.